The serialization extension methods and the settings code that uses them are harder to read than they need to be. The XML docs call the JSON library "Newton.JSON" instead of its real name, Newtonsoft.Json. A variable named `encodedString` actually holds a byte array. Several methods assign to a temporary only to return it on the next line. In the settings class, names like `directoryInfo`, `iv` and `UpdateSalt` don't describe what the values or methods really are. I'd like these cleaned up so the code says what it does, with no change in behaviour.

The extension methods serialize an object with `JsonConvert.SerializeObject` and hand the result to `SQLite.Instance.Set`. The salted overload turns the JSON into UTF‑8 bytes and runs them through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`. The two deserialize paths decode the bytes back to a string and call `JsonConvert.DeserializeObject<T>`. The logic is fine, but the presentation misleads. The doc comments name a library that doesn't exist under that name. The variable `encodedString` is a `byte[]` from the moment it is assigned. `result` and `resultObj` are intermediate locals that add nothing.

My approach is purely cosmetic. I rename `encodedString` to `bytes` and fix the two `<param>` comments to say Newtonsoft.Json. Where a value is computed and immediately returned, I return the expression directly. In the salted serialize overload I keep `result` for the JSON string, because it feeds the encoding step. I also leave the two-step declaration and assignment of the byte array alone rather than restructure it. I considered merging the two serialize overloads or extracting a shared decode helper for the two deserialize methods. That would be a real refactor, though, and it is out of scope for a naming pass.

The settings class gets the same treatment. The `FileInfo` in `InitializeDirectory` wraps the salt file, not a directory, so it becomes `saltFileInfo`. `GenerateEntropy` fills an array it calls `iv`, but the bytes are used as entropy for `ProtectedData`, not as an initialization vector, so it becomes `entropy`. `UpdateSalt` only reads the salt file and logs, so `LoadSalt` describes it better; its single caller needs updating with it. `Save` can return the `Task.Factory.StartNew` result directly. I'll still search the project for any other callers of the renamed private method before finishing.

Since nothing observable should change, the useful test is a round trip. Serialize an object with and without a salt, read it back through the matching deserialize method, and check equality. A second case should confirm that data written by the current code still reads back after the rename. The argument-null check on `databasekey` should still throw.